The exception raised when a download makes no progress for a long time is named as if the download link failed. The actual observation is that chunks stopped landing on disk. The name should describe that observation, so it does not prejudge the cause. The link-refresh logic should keep treating this failure exactly as it does today.

In the download engine, the framework's stall watchdog cancels the global token after a long period in which no bytes are written. StartDownload then reports Failed with a LinkStalledException. The refresh loop matches on that type in three places. ClassifyLinkError maps it to LinkRefreshReason.Stalled. The loop sets longCaptureWaitedOnce after the first refresh that a stall triggers. A second stall, once that flag is set, computes stallBug and ends the download instead of refreshing again. The type name claims the link stalled, but the only evidence is chunks not reaching disk. The message itself only says the link has "probably" expired. So I am renaming the type to ChunkStalledException, not adding a second type. Keeping both would split the checks and risk a stall that is never classified.

The behaviour must not change. Every `is` check here, the throw site in the framework, and the comment there all move to the new name together. The log text and the Stalled reason stay the same. Other files probably define or catch the old type as well, so I still need to grep for any leftover reference, including tests. A test should pin down two things. A ChunkStalledException classifies as Stalled. A second stall after one refresh stops the download rather than refreshing again.